Every load model in QuickSizeBO carries its own LoadUnits collection, and the lighting load also carries a LightingTypes collection. These are lists of choices for the UI, copied onto every load instance. That is not per-load state, and it clutters the business objects. The load models should hold only their own data: the selected unit, the selected lighting type, and the electrical values.

Right now each load model (this lighting one and four other load types) has an _load_units field. It is exposed as an ObservableCollection<LoadUnitModel> LoadUnits property with change notification. This class also has _lightingTypes and LightingTypes for the lighting-type choices. The models only ever need the selected value, load_unit or the lighting type. The full option lists are probably supplied by whoever builds the loads, so every instance ends up holding duplicate references to the same catalogue. I plan to remove these properties and fields outright rather than make them static on each model. A shared list belongs with the caller or the view layer, not on the business object.

Once they are gone, System.Collections.ObjectModel is no longer used here, so that using directive goes too. I'm keeping the selected-value properties, RPF, SPF and their LoadCalculation.Calculate calls as they are. Anything that sets or binds to LoadUnits or LightingTypes on a load still needs a look and has to get those lists from somewhere else. A test should confirm that the solution builds and that changing load_unit or SPF still triggers recalculation.